The UI forms still live in the SolveLia namespace and refer to LorvaDex_Common for shared helpers such as CErrorLog. The shared libraries are moving to TickerPlant_Common and TickerPlant_Global, so the forms should use them and sit in TickerPlant_UI, keeping naming consistent and the build working.

FrmFAQ is declared in namespace SolveLia. It imports LorvaDex_Common, and its load handler's catch block logs through the fully qualified LorvaDex_Common.CErrorLog.WriteLog with TERMINAL_FILE_NAME_FAQ and level 3. Other forms follow the same pattern: CFrmTimeSales, CFrmGetQuotes, CFrmOptionChainReq and CFrmBondCalcView, where CFrmBondCalcView also casts EErrorCategory.INNER. Because the shared projects are being renamed, every using directive and every fully qualified reference has to follow. The namespace change must land in all forms together, and anything that imports SolveLia, as CFrmTimeSales does, should switch to TickerPlant_UI.

I am doing a rename only. Logging behaviour stays exactly as it is: same arguments, same levels, and the form stays open with an empty page after a load failure. I leave SolveLiaLib, FennoRel and the LorvaDex.UICommon imports alone. I still need to look at designer files, resources and any reflection or config strings that hard-code the old namespace. The test that matters is a full build, then opening FrmFAQ and a few other forms to confirm they load and still write error log entries.